The environment-map light code in the `Instance` namespace reaches colour helpers through a bare `Color.` prefix: `Color.ColorF.Zero` when clearing HDR buffers and on early black returns, and `Color.ColorF.FromLightColorFun` when converting looked-up texels. Now that new BRDF code is arriving that works heavily with `ColorF`, that short prefix in expressions is fragile, because the compiler may bind it to something other than the engine's colour namespace. The light should keep building and behave exactly as it does now. Its output must not change: black buffers, black on degenerate samples, and the same colour-space conversion.

Right now this file uses the colour namespace in two ways. Declarations such as the return type `As Color.ColorF` and the local `Dim Le As Color.ColorF` sit in type positions. Calls such as `Color.ColorF.Zero` and `Color.ColorF.FromLightColorFun(...)` sit in expression positions. The expression uses cover several paths: `ResetBuffer` on the lat-long `l_HDR`, the four debug and diagnostic HDRs in the trace-path region, and the square `NewHDRenvMap`; the `If l_pdfFromSample = 0` and `If l_theta = 0` early returns in the sampling routines; and the conversions in the lookup function, `getEnvMapValue` and `ImageLe`.

The risk is in how VB resolves a leading identifier. In an expression, `Color` can bind to any type or member that is visible under that name. The file already uses `Size`, so it probably imports System.Drawing, which has its own `Color`. New BRDF structures are also being added that import `BELSAZO.Color`, and one of them has a member named `color`. I have not traced exactly which symbol would win in this file, and that is the point: the meaning of `Color.ColorF.Zero` depends on lookup order and should not. I expect type positions to be less exposed, because only namespaces and types count there, while expression positions can also pick up members. I still need to check that by building.

I could add an import for `BELSAZO.Color` and write plain `ColorF.Zero`, the way the new BRDF files do. That would also bring every other name in that namespace into this file, and the file is long and also uses `Drawing.HDR`, so I would be trading one ambiguity for others. I could also use an import alias, but that adds a name readers have to look up. Writing `BELSAZO.Color.ColorF` in full at each expression site is more verbose. It is local, though, and removes any doubt about which namespace is meant. I am leaving the type annotations as they are to keep the edit small, and because those positions are the ones I expect to stay unambiguous.

The behaviour has to stay the same. The buffers must still be filled with zero, and each early return in the sampling functions must still yield black while leaving `wi` and `pdf` as the caller passed them, as the comments there say. The sampler with no zero-pdf guard must still have only the `l_theta = 0` check, because its comment warns that `pdfDir` can come back as 0 with a non-zero colour. `FromLightColorFun` must still receive the same arguments: the texel from `Lmap.Lookup(st, width)`, from `m_EnvMap.Get_Value`, or from `Lmap.FirstLevel.GetPixel(uv)`, together with `imageColorSpace`, `ScaleColorSpace` and `lambda`.

Other files probably have the same bare `Color.ColorF` expressions, especially other light classes in the same namespace. Those need a look once the BRDF structures land, and a build will show which ones fail. The new BRDF files themselves import `BELSAZO.Color` and mostly use bare `ColorF`, although one of them returns `Color.ColorF.One` in `GetOpacity`. That call depends on the same kind of lookup, so I should check that it resolves as intended.

The main test is that the project builds with the BRDF files in place. After that, a test should render with an environment light and compare the result with a reference from before, pixel for pixel. It should also check that sampling with a zero table pdf, or with θ equal to 0, returns `ColorF.Zero` and leaves `wi` and `pdf` untouched, and that a freshly reset `NewHDRenvMap` is all zero.